The character prefabs built in the host carry a bare Animator with no states. Code that checks or drives character animation (walking, custom poses, idle actions) has nothing to land on. Characters should come with an idle state plus walk and pose states that hold while their bools are set.

Right now Character(name) builds the prefab through EngineHost.Prefab. It adds an Animator, a NavMeshAgent and a BoxCollider sized 1×2×1, but the Animator is empty. Anything that sets the "Walking", "Custom" or "IdleAction" bools, or asks which state the animator is in, therefore has no states or parameters to work with. I'll keep a reference to the Animator. I'll give it an "Idle" default state, then "Walk", "Custom" and "Idle Action" states, each held only while its bool is on. Their lengths are 0, 1, 2 and 2 seconds.

I want to use the existing EngineHost.AddAnimatorState helper, with its whileBool argument, rather than building controller states inline. That keeps the prefab setup short. I still need to confirm the helper takes that signature and that it creates the bool parameter. A test should check that setting "Walking" moves the character into Walk and clearing it returns to Idle. It should check the same for Custom and IdleAction. I'll also update the doc comment to say what the Animator now holds.